SQL connections opened by some of the database helper routines stay open when a command fails or returns early. They should be released on every path, because leftover connections can hold database files and block later steps such as attaching a detached database.

One helper returns -1 from its catch block after setting error to OverallExp.Message, but nothing closes sqlConn on that path, so a failed query leaves the connection open. In the command-execution helper further down, the SqlConnection is created and opened inside the try, and ExecuteNonQuery runs with a 900-second timeout. If it throws a SqlException, control jumps to the catch and the connection is never disposed. Both leaks probably keep sessions alive against the server and keep files busy.

For the first helper I add a finally that calls sqlConn.Close(). The connection is already declared where finally can reach it, and Close is harmless on a connection that is already closed. For the second, the connection is local to the try, so wrapping it in a using block is cleaner than adding a finally. The tests already put a local-server name through the broken-attach path. They should check that repeated failures do not hold the database open.